Every place that reaches the shared core object in the sound controller, and in many other scripts, spells out the generic base type: SingletonMonoBehaviour<Framework.Core>.Instance. The same goes for InterstitialAdManager. This makes long lines, such as the passive skill dialog labels, hard to read and review, and it ties every caller to how the singleton happens to be built. Callers should reach these objects through the class itself, as Framework.Core.Instance and InterstitialAdManager.Instance. Sound playback, volume cycling and everything else must behave exactly as before.

In SoundCtrl, every static method goes through SingletonMonoBehaviour<Framework.Core>.Instance. Init, the BGM and SE level setters, and StopBgm use it for the Audio volumes and stop calls. PlayBgm, PlaySe, PlayLoopSe and PlayJingle use it to read the filename and type columns from App.soundDb and then hand the filename to Audio. The string overload of the SE call loads a clip from Resources and passes it to Audio.PlaySe. StopLoopSe forwards to Audio. The logic around these calls is fine. The type checks drop rows of the wrong kind, and the NowBgm guard keeps the same track from restarting. The only problem is how long and fiddly the access expression is.

The cause is that callers name the generic base instead of the concrete class. The instance they get back is the same object either way. I want each call site to read Framework.Core.Instance. First I have to confirm that Core exposes an Instance that the shorter form resolves to. If Core derives from SingletonMonoBehaviour<Core>, the inherited static member is probably reachable through the derived type in C#, and nothing else needs to change. I still need to check how Core is declared before relying on that. The same check applies to InterstitialAdManager.

The code suggests two other ways to do this. I could add a private static property inside SoundCtrl that returns the core's Audio, or cache a local variable at the top of each method. Either would shorten this one file, but each script would end up with its own shortcut. That does nothing for AchievementData, DetailSkillDialog, PassiveSkillDialog and the others, which repeat the same long chain. Caching a local would also change when Instance is evaluated, even if only slightly. A plain, uniform substitution keeps every call in the same order and the same number of times. That way the change is purely textual and easy to review for behaviour drift.

For edge cases, nothing in the control flow changes. PlayBgm still reads the filename and type before the type check. It still returns early for non-BGM rows and for the row already playing, and it still sets NowBgm before asking Audio to play. The level setters still wrap with modulo over the array length, so level 3 goes back to 0. If Instance is null because Core has not been created yet, the shorter form fails exactly as the old one did. I am not fixing or changing that here.

Other things have to change with this. The achievement data loader reads about ten columns at row plus clear_num. The skill dialogs build labels from activeSkillDataList and skillDataList, and their OnClose hides the banner through the ad manager. Further scripts probably use the old form too. After the edit I should search the project for any remaining SingletonMonoBehaviour<...>.Instance uses, so the codebase ends up with one style. I should also make sure no file declares a conflicting Instance member that the short form would resolve to by mistake.

A test should confirm that the project compiles and that Framework.Core.Instance is the same object the generic accessor returns. It should then exercise SoundCtrl. Cycling the BGM and SE levels should produce the same volume values, including the wrap to mute. PlayBgm called twice with the same row should not restart the track. Rows of the wrong type should play nothing in PlaySe, PlayLoopSe and PlayJingle. It would also help to load an achievement with a non-zero clear count and open the skill dialogs, to confirm those screens read the same data as before.